Callers of the resource-disposition calendar API have to spell out every argument, even when they have no name for a non-work time, additional work time or work-time reduction, and even when they just want the usual validation behaviour. The name should be optional, and validating the calendars should fall back to removing invalid entries when no behaviour is given. Existing calls must keep compiling and behave as they do today.

Today the methods AddNonWorkTime, AddAdditionalWorkTime and AddWorkTimeReduction all take id, start, end and name as required parameters, and each builds a NamedDateTimeInterval from them. ValidateCalendars requires a WorkCalendar.ValidationBehavior and loops over Calendars, passing it on for each EmployeeCalendar. Many callers probably pass null for the name and Remove for the behaviour, which is noise. I'll give name a default of null, and give behavior a default of WorkCalendar.ValidationBehavior.Remove. WorkCalendar.AddHoliday and Validate get the same defaults, so the whole calendar API agrees.

I prefer optional parameters to extra overloads. The code already has an overload pair for each add method, one taking id, start, end and name, and one taking a NamedDateTimeInterval. Adding a three-argument overload beside them would double that surface. The change doesn't touch the body of any method, so existing calls with every argument behave exactly as before. A null name was presumably already possible, though I should check that NamedDateTimeInterval accepts null. Defaults are compiled into the call site, so assemblies built against the old signatures keep working without a rebuild. Tests should check that a call without a name stores an interval whose name is null. They should also check that ValidateCalendars() with no argument drops entries the same way it does when given Remove explicitly.